Across the DTM5700FFBL wizard pages and the shared controls, the code is full of casts and `as` conversions that do nothing, such as `GetItem(...) as DataItem` or `control as IControl`. They clutter the code and hide what types the calls already return. Remove them without changing behaviour.

In this page, `Controller.GetOrCreateBindableDataItem(DataPointDef.Name)` is followed by `as SOLRELIO.Controls.DataItem`. The same pattern shows up elsewhere: `GetItem(...) as DataItem`, `controlObj as IControl`, `FirstOrDefault() as ItemValueResult`, `((IDeviceBase)Controller.Device)`, and a `(DeviceReadCallback)` wrapper around a lambda. Where the call already returns the target type, `as` is an identity conversion. The null checks that follow keep the same meaning, because a null from the call stays null. The slot loop still stops when `DataItemSerieA` is null, so its behaviour doesn't change.

I'm dropping only the conversions and leaving the null guards alone, even the redundant `if (ctrl != null)` after `control != null`, so the control flow stays the same. The one risk is a method whose declared return type is a base type. Removing the cast there would fail to compile, or pick a different overload, rather than misbehave quietly. So a clean build of the whole solution is the real test. Existing page tests should show that the items resolve and the subscriptions go out just as before.